Mapping an EOD report, receipt, print request or X/Z report from the bridge's wrapper types back into the service's RemoteSettle or Retail types does not produce usable nested collections. Issuer totals, lines and transactions should come out as real, filled elements of the target types, so callers can read them.

In the MapToEmptySource methods of the RemoteSettle and Retail report types, each array loop creates a fresh element of the target element type with Activator.CreateInstance. It then ignores that element and calls MapToEmptySource on the wrapper item with the wrapper item itself as the argument. The value stored in the target array is therefore whatever the element's mapper returns for its own type, not a filled instance of the target element type. The existing comments already warn that the store fails at run time when the types don't line up. The fix is to pass the freshly created element (item or newObject) into MapToEmptySource for CurrentSessionIssuerTotals, IssuerTotals, Lines, PreviousSessionIssuerTotals and Transactions. That is what the created element was plainly meant for, so I prefer it to rewriting the loops or casting the results.

Other generated mappers probably repeat the self-argument pattern, and receipts and print requests need a look too. In the bridge tests I want to map the callback's EOD into an empty RS.EODReport. The test should check the single issuer total's CardScheme "Card", the single line "TOTAL 2500" and that there are two transactions. After unsubscribing, it should check that a mapped RS.Receipt still reads "TABLE T1 25.00". Matching tests for PrintIn and ReportOut belong alongside.